Workflow questions are not stored where the rest of the system expects them. The question code writes, reads back the new id, and deletes against a table called "Workflows_Questions" with PascalCase column names. Deleting a workflow clears a table called "Questions" instead. So a saved question may not load again, and deleting a workflow can leave orphaned question rows. Questions should be saved, loaded and removed through the one table and column naming that the database actually uses, so that a workflow's questions last exactly as long as the workflow.

Today the question settings code builds its insert as an SQLInsertCommand against "Workflows_Questions". The columns are named in PascalCase: "QuestionButton", "NumericDefault", "NumericMin", "NumericMax", "NumericNoMaximum", "NumericNoMinimum", "NumericRegularExpression", the "Datetime…" family, and the three toggle values. The follow-up SQLSelectCommand with LastInsertedId = true, which fetches the new question's id, uses the same table name. So does the SQLDeleteCommand that removes a single question. Workflow deletion elsewhere removes questions from a table called "Questions", which names neither of these. At least one of the two paths is therefore writing somewhere other than where the other one cleans up.

The database naming appears to be moving to lower-case, underscore-separated names. The question table is probably "prj_wf_question" with columns such as "question_button", "numeric_default", "numeric_nomax", "numeric_nomin", "datetime_defaultcustom" and "toggle_default". Some of these are not mechanical translations. "NumericNoMaximum" becomes "numeric_nomax" and "ToggleDefaultValue" becomes "toggle_default", so I have to match each column name against the real schema one by one rather than apply a rule. The table creation or migration code still needs a look to confirm every spelling. Only these columns change here. The others in the insert, such as the workflow id, question text and variable, keep their current keys, and I still need to check that those already match the schema.

I rename the table in all three places in this file: the insert, the last-inserted-id select and the delete. If the select stayed on the old name, the insert would work but the returned id would come from the wrong table, or from nowhere. The workflow delete path then has to target "prj_wf_question" too, so that deleting a workflow actually clears its questions. The connector constants in the Workflow_Connector class are being renamed at the same time. The delete path should use that class's Table constant rather than the literal "WorkflowConnector", so the two cannot drift apart again.

The code itself points to an alternative: a constants class like Workflow_Connector for the question table and its columns. That would be cleaner. For now I keep the literal strings in this file to limit the scope to making the names correct. It does mean "prj_wf_question" appears in two files, and a later rename must update both. The "Statistics" literal in the workflow delete path is not part of this change, and whether it matches the schema still needs a look.

Edge cases include the question's item list ids, which may be stored in a separate table or column. Whatever code reads questions back (GetWorkflowQuestions) must use the same new names as the insert, or the read will come back empty. That reader is in another part of the code and has to be checked alongside this. Workflow deletion runs its deletes one after another, and an exception partway through leaves the later tables untouched. That behaviour stays as it is.

A test should pin down the full lifecycle. It should create and save a workflow, then create a question with a couple of item list ids and a connector with a description. It should read both back, asserting the question text, the item list ids in order, the connector description and the connector GUID. Then it should delete the workflow and assert that both its questions and its connectors are gone. That catches any table or column mismatch between the write, read and delete paths.